When reading a Profinet device, the I&M1 to I&M4 reads that the device supports may still be running when the code moves on to real identification and multiple-block reads. Their results can therefore land in the response data late or out of order. The device read should only continue once all supported I&M records are fully read.

The code first awaits the I&M0 read and feeds its result into `pnioResponseData`. It then calls `ContinueWith` on the already-completed I&M0 task, with a continuation that calls `ReadSupportedIdentificationAndMaintenance`. That method probably returns a Task, so the continuation yields a `Task<Task>`. Awaiting it only waits for the outer task, which finishes as soon as the inner read is started. The I&M1–I&M4 reads then run alongside the `RealIdentificationData` and `MultipleBlock` reads, and the existing comment even says so. Any exception from the inner task is also lost.

The smallest fix is to call `Unwrap()` before awaiting, so the inner task is awaited and its faults propagate. I could also just await `ReadSupportedIdentificationAndMaintenance(im0.Result, ...)` directly, but I'm keeping the current form and only correcting the wait and the comment. A test should check that all supported I&M reads finish before the real identification read starts, and that a failing I&M read now surfaces as an exception.